In GameManager's language selection, the array of system languages that should show Russian is called `source`, which says nothing about its purpose. Give it a name that makes clear these are the languages mapped to Russian, so the intent reads at a glance. Behaviour must not change.

GameManager builds a local array holding SystemLanguage.Russian and SystemLanguage.Belarusian. It prints the current Application.systemLanguage, then checks with Contains whether that language is in the array. If it is, _lang becomes Russian. The comment says every other language maps to English. The array is named `source`, which is generic and probably came from how the LINQ call reads. It forces a reader to look at the contents to see what the check means. I'll rename it to `russianLanguages` so the condition reads as "is the system language one of the Russian languages".

This is a pure rename of a local variable. The array contents, the order, the Contains check and the assignment to _lang all stay the same. No other file can refer to a local, so nothing outside this method needs updating.

I could hoist the array into a static readonly field, but that goes beyond naming and brings no real gain here. A test would only need to confirm that Russian and Belarusian still select Russian and other languages do not.